Loading the minutes for a meeting returns nothing, and deleting a meeting's minutes leaves the minutes component and its items in place. Both operations look the component up by the wrong component type. They should find the meeting's actual minutes component so that minutes can be read and cleaned up correctly.

Today both the deletion path and GetMinutesForMeeting query _meetingComponentHandler for a component with the given Meeting_Id and ComponentType equal to MeetingComponentType.MinutesTemplate, then take FirstOrDefault. The minutes component of a meeting is probably stored with the Minutes type, not the template type. If so, the lookup either finds nothing or finds the wrong row. The deletion then returns early as a no-op, and GetMinutesForMeeting returns null minutes. The fix is to filter on MeetingComponentType.Minutes in both queries. The filter expression and parameters stay the same, so nothing else in these methods needs touching.

There are edge cases to keep. A meeting with no minutes component must still be a no-op on delete and return null on read. Items must still be deleted before their parent component. I should check whether other callers look up minutes by the template type. A test should create a meeting with a Minutes component and items, assert that GetMinutesForMeeting returns them, and assert that deletion removes both items and component while leaving any template component alone.